The film manager's text export, the row-selection handler and the help dialog carry leftover noise. The export loop and the XML save loop take each film as a plain object and cast it by hand. The grid handler keeps the "Nr." cell value in a throwaway variable. The help reader keeps each line in a variable and calls ToString on strings. I want these paths made shorter and easier to read. Export output, the chosen row index and the help text must stay exactly as they are now.

Today the export loops over Filme as object and casts each element to Film inside the body. The XML writer does the same with speicherFilme. A typed foreach says the same thing more plainly. If an element is not a Film, both forms throw an InvalidCastException, so behaviour does not change. I move the comment about every element needing to be a Film onto the foreach line, so the assumption stays written down. The write calls inside the loop stay the same.

In the cell handler, x only carries Cells[0].Value as String into Convert.ToInt32, so I pass the expression in directly. The existing comment about the 1-based "Nr." still holds. If the cell is empty, `as` yields null and Convert.ToInt32(null) gives 0, so Reihe is still -1 for the blank row. A non-string value in the cell also turns into null through `as`, the same as before.

In the help handler, Hilfestr exists only to be appended, and ToString on a String and on text does nothing. The loop only reads while Peek() > -1, so ReadLine does not return null there, and concatenating it directly builds the same text. Apart from dropping Hilfestr, only the message box call changes, not the reader or stream handling. A test should compare the export file and the help text against current output, and check that clicking the empty row still gives Reihe -1.